The cannon level has no automated coverage. Nothing checks the player-operated cannon: its approach prompt, the control canvas, turning, firing, the ammo and health HUD, or being destroyed by bomb blasts. Nothing checks the typed angle and power fields and their out-of-range warnings, the enemy cannon, or the cannon tutorial that should hand off to scene6 at the door. The existing camera-shake test can also pass because of a flag left set by something else. I want tests that pin these behaviours down so changes to the level don't silently break it.

The bomb tests build levels from small helpers. `Ground` takes a tag, a layer and a height. The callers I plan to write only ever need the default layer and the default height of -1, with at most a different tag. So I'll narrow it to just the tag and keep the `Host.Box` call it makes. That keeps every new scene builder short and stops the unused knobs from hinting that the ground varies.

The camera-shake test calls `Shake()` on the bomb's `explisionforce` and then asserts that `CameraShake.isshakeCamera` is true. That flag is static, so it can already be true from the frame the bomb spent falling or from an earlier test. In that case the assertion proves nothing about `Shake`. I'll clear it right before the call, which is the blast clip's event, so the check really measures that call.

For the cannon itself, I want one builder that lays out the whole level: the ground, a `START` canvas for the on-screen buttons, and a trigger-collider cannon on the enemy layer. It also needs left and right muzzles, the bomb prefab, and a camera with an Animator. `cannon1` keeps `isbegin`, `isre` and `isnear` as statics, so the builder resets them, or state from one test would leak into the next. Animation events don't fire on their own under the test engine. I'll call `instance()`, `attackbomb()` and `Shake()` directly and comment that each stands in for the clip's event.

The tests should pin down several things. The HUD starts at "20/20" ammo and "100/100" health. Walking near the cannon sets `isnear` and shows the point light and prompt. Starting control shows the canvas and buttons. Turning right flips the sprite, and turning left and pressing up sets `isleft` and the camera's "expand" flag. Attacking sets the "attack" bool, and the fired shot leaves from the left muzzle at x = -1. Firing drops the ammo to 19, and the text reads "19/20" a frame later. The destruction test drops four bombs next to the cannon and lets each one go off. After that the health text should read "0/100", `explisionforce.cannon` should be 0, the cannon should be gone, and five "on" bombs should remain.

Aiming needs the angle, horizontal and vertical inputs, each an `InputField` with its script. Typing 30 degrees and a power of 10 while facing right should give the shot a horizontal speed of 10·√3, within a tolerance. The vertical speed should be comfortably positive, and `START.cannonisattack` should clear afterwards. Values of 95, 16 and 20 are out of range. For those, each field's warning canvas should show and the attack button should hide. About three seconds later the warnings should go, the button should return, and all three fields should be empty.

The enemy `cannon` needs its own small scene. Its canvas should stay hidden until the player is close, while its button shows from the start. After the attack call and a short wait, its Animator's attack bool should be set. The shot from the right muzzle should start at x = 1 and move at the prefab's Force of 8. Last, the tutorial runs as a registered "teach" scene with a "scene6" whose door starts inactive. The scene should still be "teach" at 58 seconds and should be "scene6" a few seconds later, with `cannon1.isre` set. One frame after that, the door should be active and the player should stand at the door's x of 8. The statics for `START`, `cannonteach` and `cannon1` are reset before that scene loads.